Scene downloads can go wrong when new scenes are queued while a download is running. If a scene that failed is queued again while another scene is still downloading, its result can be written onto the wrong entry. It may then never be downloaded a second time, or it may show the wrong state. Also, opening the download list while another thread is adding scenes can crash. Queuing and viewing downloads need to work reliably while a download is in progress.

Right now the download loop finds the next entry with State == 2 using an unlocked FindIndex. It reads that element and keeps the integer index for the whole time the scene's SceneNumbers are being fetched. At the end it writes the updated struct back with DownScenes[index] = ds under a lock. If AddThreadDown changes the list during the fetch, that saved index can point at a different scene. For example, re-queuing a failed "4" while "3" downloads can put a new entry in that slot or move the old one. The result then overwrites someone else's entry. UpdateDownList also walks DownScenes with foreach and no lock, so a concurrent add can break the enumeration partway through.

The fix I want is to take the lock around picking the next item and reading it. At write-back, I'll look the entry up again by ds.Id instead of trusting the saved index. Using the Id fits because it identifies the scene, and the position can shift while the download runs. Holding the lock for the whole download would also avoid the problem, but it would block AddThreadDown for a long time. The outer while condition stays unlocked and only serves as a cheap check. Inside the lock I search again, because that result is the one that counts. I still need to check how AddThreadDown handles an Id that is already in the list, since the lookup by Id assumes there is exactly one match. For UpdateDownList, I'll wrap the foreach in the same lock.

The tests should cover two cases. First, queue "4" and "3", let "4" fail, re-queue "4", then wait for "3" to finish and "4" to leave state 2; "4" should end in failure state 1 again. Second, call ShowDownSceneList over and over while a background thread queues 300 scenes, and check that nothing throws.